The MetaFormsExplorerForm code that builds context-menu Runtime objects refers to the offline state enum by its short name, OfflineState.Online. In those expression positions the short name no longer reliably resolves to the enum in Fundamentals.Enums, which risks build errors or picking up the wrong symbol. These references should unambiguously mean that enum value, so the form designer, node actions and new-field creation keep running online exactly as they do today.

Three places in this form build a Runtime for context-menu jobs: the form designer action when no action is given, the selected-node designer action, and CreateMetaFieldButtonItemClick for Job.NewField. Each passes OfflineState.Online as the offline argument. The name is probably being captured by something else in scope, such as another import or a member with the same name. The declaration "Dim _offline As OfflineState" is a type position and I am leaving it as it is. Only the value expressions are the concern, which fits a clash that shows up in expression context more than in type context. I should still check what the short name binds to there.

I will spell out Fundamentals.Enums.OfflineState.Online at each of the three call sites. I will not add an import alias or rename the clashing symbol. Alias or import changes reach every other file that shares those imports, and renaming something outside this form has a wider footprint. Fully qualifying the value is local and explicit. It also matches the other files in this effort, which qualify View, Document, FileFolder, DocumentType, Settings and [Function] the same way. The other partial of MetaFormsExplorerForm qualifies OfflineState.Unknown the same way in MetaFieldExplorer_GridDoubleClick, so the whole form stays consistent. Any remaining unqualified OfflineState value elsewhere in the project still needs a look.

Behaviour must not change, because every Runtime still receives the Online value. The real check is that the project builds without ambiguity errors. A test, or a quick manual run, should confirm two things. Opening a form in the designer still executes the job online. Creating a new meta field still passes the field type as the id before the best-effort refresh.